The dashboard's logging toggle and the data-logging screen talk to the logging manager in different ways. The dashboard builds an options object with null, and the other screen calls synchronous start/stop. Both screens should start, stop and report CSV logging the same way, so that they stay in agreement.

Right now the dashboard view model asks loggingManager for IsLoggingActive. It starts logging by awaiting BeginLoggingAsync with a LoggingOptions built from null, and it stops by awaiting EndLoggingAsync. DataLoggingViewModel reads the same IsLoggingActive, but it calls StartLogging and StopLogging without awaiting them. So there are two entry points, one fed a placeholder options object and one fire-and-forget, over what should be one operation. The logging manager is moving to a single async StartLoggingAsync/StopLoggingAsync pair plus an IsLoggingCsv property. I'd rather have both callers go through that pair than keep the options-based overload. The null options only carried a comment, and no caller supplied real settings.

On the dashboard, PerformStopLogging stays async void. Any exception from StopLoggingAsync therefore escapes uncaught, because only the start path has the ScanToolException catch. The IsLoggingActive property keeps its name on the dashboard and now forwards IsLoggingCsv. Other implementers or mocks of the logging manager probably need the same rename. A test should check that the start and stop commands call the async methods, and that IsLoggingActive mirrors IsLoggingCsv.